Each time this romance/date node runs with an active date, it appends the date tags straight into the tag list it was given. When that list comes from the node or a blackboard, it keeps growing across runs and stale or duplicate tags pile up. The date tags should apply only to the current evaluation, with the source list left unchanged.

Right now, when `date.value` is set, the code calls `tgs.Add` or `tgs.AddRange` on whatever list `tgs` points to. At home that is the first date tag plus "_PartnerAtHome", and only if `married`. Otherwise it is all of `date.value.tags`. Because `tgs` is probably the node's own list or a blackboard variable, that mutation persists. The existing comment already admits the list grows on every run. Deduplicating or removing the tags afterwards would be fragile. The simplest fix is to reassign `tgs` to `new List<string>(tgs)` just before each add, so later code sees the extra tags and the original does not.

I copy only in the two branches that actually add tags. The unmarried-at-home path and the no-date path keep using the original list without allocating, and that is fine because nothing is added there. I also update the comment to match. A test should run the node twice with the same blackboard list and check that the list's count is unchanged. It should also check that the tags used in that run still include the date tags, or the "_PartnerAtHome" tag for a married player at home.